The script array code and the bound-function value code fail to compile once the project has its own `Math` namespace under EVVONEX.Core. Bare `Math` inside EVVONEX.Core namespaces now resolves to that namespace rather than to the .NET math class. These calls need to reach the standard math helpers again, without any change in how slicing, skipping or argument handling behave.

Slice clamps its bounds with `Math.Min` and `Math.Max`, then takes the size as `Math.Abs(to_ - from_) + 1`. Skip calls `Math.Max(0, count_)`, and the bound-function invoke sizes its argument array with `Math.Max`. All of this code sits in namespaces under EVVONEX.Core, and other code imports `EVVONEX.Core.Math`. Name lookup finds that namespace before it reaches `using System`, so `Math.Min` stops meaning the BCL method. I will write `System.Math` in full at each call site. A file-level alias would also work, but it would have to be repeated in every affected file, and renaming the project namespace would touch far more code. Full qualification is the smallest change that cannot be shadowed again.

The arithmetic stays exactly the same. A test should confirm that the project builds, that Slice(2, 99) on five items still has size 3, that an out-of-range Slice still returns EMPTY, and that Skip with a negative count is still raised to zero rather than wrapping. Other files under EVVONEX.Core that use bare `Math` probably need the same fix.